Two model objects in the CloudBuilder bindings that carry identical unknown JSON properties still compare as unequal. Their extra properties are checked by reference, not by content. Equality should take the content of those extra properties into account across the models. Equal objects should then hash the same, so they behave correctly in sets, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so two instances deserialized from the same JSON never compare equal when they hold extra properties. GetHashCode feeds `AdditionalProperties.GetHashCode()` in the same way, which is reference-based too. The comment in this class admits the problem. I'd rather compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That matches Newtonsoft's own notion of structural JSON equality. A hand-written dictionary comparison would still compare the JToken values by reference. I'll also drop the "compared by reference only" wording from the comment.

The same pattern recurs across the model classes, so every one of them needs the same edit. One class already guards with a null and reference short-circuit before the Equals call. Null extension data on one side is an edge case worth checking. The hash still only mixes in the extension data when AdditionalProperties is non-null, which probably needs a look for consistency. A test should deserialize the same JSON twice and assert that Equals holds and the hash codes match, and that different extra values make Equals return false.